Residence and Management services each carry an identical copy of the code that stores an uploaded document and serves it back. This duplication invites drift. Share this behaviour between both services, and cover it with a test in which a residence is added with a document and the same content is downloaded again.

Today ResidenceService and ManagementService each override Fill to read vm.DocumentFile into Document, DocumentName and DocumentType. Each also has its own GetDocumentAsync, which returns null when Document is null. The code is the same in both, only the types differ. I want one generic service base between CrudService and these two. For it to set the three fields, the entities need a common contract, so Residence and Management will both implement a small interface that exposes those three properties. Reading the view model's DocumentFile is harder, because the view models probably share no base type. So I look that property up by reflection and skip the fill when it is not an IFormFile, which matches the old null check.

One edge case: if a view model lacks DocumentFile, GetProperty returns null and the lookup throws. That needs a look before any other service uses the base. The existing residence test only checks "Not Found" for the document. It should instead post a file and assert that GetDocumentById returns exactly that content.